The ChapterDetailAdapter uses terse parameter names: `_lst` in its constructor, and `w` and `h` in `SetSizeOfScreen`. These names say nothing about what is passed in, which makes the adapter harder to read and to call correctly. The parameters should have descriptive names, with behavior unchanged.

The constructor of ChapterDetailAdapter takes an Activity, a list of ChapterDetailModel named `_lst`, and an optional offline flag. It assigns the list straight to ChapterDetailItems. SetSizeOfScreen takes `w` and `h` and copies them into widthScreen and heightScreen. The names `_lst`, `w` and `h` force a reader to look at the body to learn what they hold. I'll rename them to `_chapterDetailItems`, `width` and `height`. The underscore prefix stays on the constructor parameter so it matches `_context` and `_isOffline` next to it.

This is a rename only. The assignments and the order of the parameters stay the same, so positional callers keep working. C# allows named arguments, though, so I still need to search the project for calls that pass `_lst:`, `w:` or `h:` by name, because those would stop compiling. No behavior changes, so no new test is needed beyond a build and the existing runs.